The Mission_TimeLimit graph class still depends on the ATP.SimulationObjects, uScriptLibrary.Core and CoronaLib namespaces. It imports them with using directives and names AirplaneController with its full ATP.SimulationObjects path throughout. The game code it works with, including the airplane controller and the graph node actions, now lives in the global namespace, so these references no longer line up with the rest of the project. The mission time limit graph needs to build against the game's own types as they are declared today. It matters because the new engine-hosted mission tests load levels that run these graphs.

This generated graph class opens with using directives for ATP.SimulationObjects, uScriptLibrary.Core, CoronaLib itself, and several CoronaLib namespaces: Scripting, Localization, RuntimeLibrary, Messaging and Missions. It also spells the airplane type as ATP.SimulationObjects.AirplaneController in every place it occurs. The local PlayerAirplaneController variable has that type. So do the controller inputs and outputs for CheckAirplaneCrash, GetPlayerAirplane and GetAirplaneSpeed, the casts that copy values between locals and node parameters, and the two UpdateNodeValue debug calls at the end. The rest of the file already uses global-namespace names such as uScriptLogic, uScriptAct_CheckAirplaneCrash and uScriptCon_CompareFloat, plus System and UnityEngine types.

AirplaneController appears elsewhere without any qualifier. The new upgrade classes override ApplyUpgrade(AirplaneController airplane), and the mission tests take it from AirplanesMaster.Instance.PlayerAirplane, so the type is now probably declared at global scope. The fully qualified name would then fail to resolve. A using directive for a namespace that no longer exists is also a compile error, not just noise. Another graph file is already losing its RTLuScript, uScriptRuntime, uScriptCoreComponents and uScriptLibrary imports in the same way. This file needs the same treatment so it builds in the assembly the tests load.

I could keep the directives and add stub namespaces, or alias the old name to the new type. That would preserve a namespace layout nothing else uses, and it would hide the mismatch rather than fix it. The simplest consistent fix is to drop every import except System and refer to AirplaneController by its bare name. The other types in the file already work that way.

I will edit each occurrence directly and leave the generated structure alone. I keep the field names, such as local_PlayerAirplaneController_AirplaneController, the redundant casts, the node GUID strings, and the debug key "Mission_TimeLimit.uscript:PlayerAirplaneController". That keeps the file diffable against what the graph editor emits, and it keeps any debugger bindings keyed on those strings unchanged. No logic changes. The null-check early returns and the order of In calls stay as they are.

Two things still need a look. Without the CoronaLib imports, any remaining symbol that came from those namespaces would stop resolving. As far as I can tell the file only touches uScript node types, UnityEngine and uScript_MasterComponent, but I should confirm those are global too, and confirm that uScriptLogic is not in uScriptLibrary.Core. The node classes also need checking. uScriptAct_GetPlayerAirplane.In takes an out AirplaneController, and CheckAirplaneCrash and GetAirplaneSpeed take the controller, so their signatures must use the same global type or the out arguments won't bind. Any other generated graph that still carries ATP or CoronaLib references needs the same cleanup.

For tests, the key point is that the graph compiles and runs inside a loaded mission. A mission test with a time limit should exercise the chain from GetPlayerAirplane through CheckAirplaneCrash, GetAirplaneSpeed and CompareFloat. It should start the mission, place the airplane with MoveTo at or above the speed threshold, and check that the time limit fires, or that success arrives before it does. A check that OnMissionFail triggers when the countdown runs out would show the time limit still works after the type change.